The RFI tests in the main-window suite only check that Modify RFI opens the stored RFI; the dialog is always cancelled, so nobody checks that an answer typed in is actually saved. Close RFI has no coverage at all. It is the riskier command because it closes the RFI on the server and checks in a new revision of the drawing with the RFI on it. The tests should prove that an edited answer is saved, that closing over an image drawing closes the RFI and checks in the marked-up drawing, and that closing over a drawing with no printable format stops cleanly.

Today ModifyRFI_OpensTheStoredRFIForEditing adds an RFI against A104.txt and right-clicks it. It installs an answer for dlgRequestForInformationDetails that invokes Form.OnActivated by reflection, because no window manager under Xvfb activates the dialog. The answer then records the texts and the lvwDrawingValues items in a local sShown and sets DialogResult.Cancel. The asserts check only what was displayed. Nothing reaches the save path, and cmnuCloseRFI_Click is not exercised anywhere in this class.

Close RFI opens the same dialog as Modify RFI, so I want one way to answer it. I'll pull the dialog answer into a private SubmitRFIDialog that takes an optional Action(Of Form). It activates the form, records sShown, applies the edit if there is one, and clicks btnSubmit instead of cancelling. sShown has to become a field, because the lambda is now built inside the helper and not in the test. Clicking the real button is better than setting DialogResult to OK by hand, because it runs whatever the dialog does on submit. That is the behaviour under test.

For Modify RFI I'll rename the test to say it also saves the answer. It types "Use a W12 beam" into txtAnswer and keeps the existing asserts on sShown. Then it reads the item back from the server and checks the answer. I'll parse the attributes with RequestForInformation.AttributesToRFI instead of looking up a raw attribute name, because that is how the dialog reads them. The test then doesn't depend on which attribute holds the answer.

Close RFI needs a drawing it can stack the RFI onto. The RFI page is 3400 x 4400, so the drawing sheet must be at least that large. I'll extend the fixture's AddDocument with an optional page side: a ".png" becomes a blank square Bitmap of that size, and anything else is still written as text. The test uses A106.png at 4400. The close flow also asks for a folder for the new revision through frmRemoteSelectByType. I'll answer that by focusing FLD-0002 in tvwFolders and clicking btnSelect. After the command I'll check three things: the "The RFI has been submitted to be closed" dialog appeared, SYS_ATTR182 on the RFI reads "-1", and the Drawings folder now holds "A106.png (RFI)". A small DrawingsFolder helper lists FLD-0002 through the remote client so both close tests can use it. The checked-in revision probably makes the window's timer go to WaitingPendingToActive and not Idle. I'll let the fixture's WaitIdle accept that state too, otherwise the wait would probably hang.

The edge case is a drawing that can't be printed. A107.txt should make the command report "A107.txt Does not have a printable format" and go no further. So that test asserts the closing message is absent, the drawing's Version is still "1", and no "A107.txt (RFI)" appears in Drawings. Together these pin down that the failure stops before anything is checked in or the RFI is closed.

The numbers here ("-1", "1", the display names, the message texts) are what I expect from the command as written. If the first run disagrees, I'll look at the close handler before touching an assert.